The command runner only reaches members of components that are live in the scene. A command naming a plain class that is not a component, such as a static helper holding saved settings or level rewards, fails with "no active … in the scene". I want such commands to call static methods and set static fields on these classes, with the same "Type.member" syntax and argument handling. That way a session can read or change values like the stored rewards directly.

Right now `Find` splits "Type.member" on the dot and looks up the type by name in the assembly that holds `IntegrationManager`. It then always calls `UnityEngine.Object.FindObjectOfType(type)`, casts the result to `Component`, and throws if none is found. `Run` then reflects over `component.GetType()` for both the `set` path and the method call. So a static member on a class that isn't a `Component` can never be reached: either the lookup finds nothing and throws, or there is no instance to call `GetType()` on.

The fix is to have `Find` also return the `Type` it resolved. When `typeof(Component).IsAssignableFrom(type)` is false, it skips the scene search and returns a null owner. `Run` then takes fields and methods from that returned type rather than from the instance. `FieldInfo.SetValue(null, …)` and `MethodInfo.Invoke(null, …)` work for static members, so the invoke and set code stays as it is. I prefer this to a separate "static" command because users keep one syntax. Resolving by type is also sound for components, since the found object is of that type or derives from it.

Edge cases: an instance member on a non-component class now fails inside reflection with a null target, not with the scene message. A static member on a component type still needs a live instance, as before. A test should call a static getter on such a class and check its printed result, for example reading one of the reward values the scene setup now stores. It should also set a static field through `set`, and confirm that component commands still resolve the scene instance.